In the ZENSANIA.Explorer.BLL.Tests report-rendering tests, members are separated by two blank lines instead of one. This applies to both the private helpers (Text, Store, Reports, Render) and the [Fact] tests. That is inconsistent with the usual C# layout, makes the file look sloppy, and can trip style checks or a formatter, which then produces noisy unrelated diffs. I want exactly one blank line between members throughout the file. The logic of every helper and test, all string literals and all assertions must stay exactly as they are.

The file is a test class for report rendering. It has a group of private static helpers: Rdl builds a minimal report document, Text builds the expected TextBlock fragment, Store saves a report and returns its name, Reports resolves the IReportService, and Render builds an RdlSilverRender over a data table. After them come [Fact] tests covering GetXaml with SQL conditions, service methods, unknown reports, images written as temp files, paging, single-page clamping, GetZip, padding, and malformed RDL. Between almost every pair of these members there are two blank lines where one is expected.

Nothing is functionally wrong. The problem is purely layout. Double blank lines between members are the kind of thing a style analyzer or a formatter pass flags, and they make this file look different from ordinary C# code. The other files changing alongside this one probably get the same treatment, but each still needs its own look. I should not assume they have the same pattern.

The narrowest fix is the right one: collapse each double blank line between members to a single blank line and leave everything else untouched. I could reformat the whole file with a tool, or reorder and regroup the helpers while I'm here. Either would mix real churn into what should be a whitespace-only edit. The long RDL and XAML string literals in Rdl, Text, Render and PaddingShrinksATextBoxWithinItsBounds are also exactly the kind of lines a formatter might rewrap. Their exact content matters, because tests like the padding one assert on precise attribute text such as Canvas.Left and Width values. Touching them would risk changing what the assertions check.

The edge cases are about precision. Each gap must keep exactly one blank line, so no two members end up touching, including the gap after a helper and before the [Fact] attribute of the first test. Whitespace inside method bodies and inside string literals must not change, because Text's expected fragment is compared with Assert.Contains against rendered pages. The messages checked by Assert.Equal and Assert.Contains, such as the "这个方法没有返回列表对象！" and "未找到报表定义" texts, must stay byte-for-byte identical. Line endings and file encoding should also stay as they are, so the Chinese literals survive intact.

Nothing else in the code depends on this change. No identifiers, signatures or attributes move, so the test class compiles the same and test discovery sees the same [Fact] methods under the same names. If the project has an editorconfig or analyzer setting for blank lines, it is worth checking that the file now satisfies it. I still need to confirm that such a rule exists rather than assume it.

No new test is warranted for a whitespace-only edit. What must hold is that the existing tests still build and pass unchanged. That covers rows rendered at their RDL positions, the refusal of a non-list return, the notice page for no rows, temp-image cleanup, the second-page flow, page clamping, the zip contents, padding bounds, and errors for malformed RDL. Those passing, plus a review confirming that only blank lines between members changed, is the whole verification.